The auto-mix, DEQ and matrix mix pages do nothing to the device today. The panels show up, but dragging a dynamic EQ band, clicking a matrix cell or changing an auto-mix control writes no parameters. A matrix page also cannot show what a device already holds. These pages should write their settings to the current device as ordinary parameters, and the matrix page should read its cells back, so that the settings actually reach the hardware and can be restored.

The device class already parses parameters from raw data and has SetParam and GetParam, but it gives the new pages nothing to call. So I am putting the page-specific encoding here, where SetParam and GetParam already live, rather than building key strings in each WPF control. For the dynamic EQ I take the channel's parameter path, add "d" and the band in hex, then write three parameters: "0" is the frequency, "1" is the gain in tenths of a dB plus 32768 so a negative gain fits in a uint, and "2" is Q in hundredths. The rounding goes through Math.Round so a gain like -0.1 does not truncate wrongly. A matrix cell key is "a4", then the matrix in hex, then input and output as two hex digits each. I expose that key builder as a static method so setting and reading a cell always produce the same key. The auto-mix object is created lazily because it builds a MixerDevice with dozens of entries. Most devices never need it.

A few limits apply. The band and matrix numbers use unpadded hex, so above 15 they take two digits. GetMatrixCell treats only a level of exactly 1 as on. Tests should pin exact keys, for example MatrixCellKey(0, 1, 15) equals "a40010f". They should check a gain of -3.5 dB encodes as 32733 and a Q of 1.41 as 141. They should also check that setting a cell and then getting it round-trips.